The bot misjudges whether it will get the last move. Its last-move flag can carry over from an earlier turn, and the turns-left estimate ignores turns freed up when cards disappear mid-game. Both parity decisions should reflect the current board, so the bot plays for the last move correctly.

At the start of each bot move, `movesLeft = GetTurnLeft()` and `isLastMoveBot` is set to false when `movesLeft` is even. Nothing at the start of the move sets it back, so after one even turn the flag probably stays false on later odd turns. I still need to check that nothing else resets it. The simplest fix is to default it to true at the top of each move and let the even branch override it. That makes every move decide from fresh state.

Inside `GetTurnLeft`, the `while (isDisap)` loop calls `CountDisapCards` with the same `turnLeft` on every pass. Each card already in `cardsToDis` frees a slot, which adds a turn. The function's own log already reports `boardFreeSlots.Count + cardsToDis.Count`. So each pass should use `turnLeft + cardsToDis.Count`, letting cascading disappearances count. With no disappearing cards the result is unchanged. I should confirm that `isDisap` still ends up false so the loop terminates.

Tests should cover two cases. First, a board where a second card disappears only because of turns freed by the first. Second, alternating even and odd turns that check the flag is recomputed each time.